Loading a save made while looking at a close-up does not bring the player back to that close-up, because the restore clears the current scene. Restoring should put the player in the saved close-up, and pressing back from there should go straight to the room view.

The restore block sets currentItemName and hotItemName to "BLANK" and empties the four sceneStock slots, which is what the comment intends: with no back stack, a return from the restored close-up lands in the room view. But the same block also sets sceneName to "BLANK", which throws away the close-up being restored. sceneName is probably filled from the save data before this block runs; that needs a look. I'll stop clearing sceneName and keep the back-stack reset as it is, rather than rebuilding the stack from saved data.

Once sceneName survives, any look state tied to the close-up must not leak into the room view later. The restore block already clears sceneLook and sceneLook2 at load time. The later routine that picks a directionName (falling back to "2S") and starts a 0.5 second fade probably rebuilds the room view. It should also reset sceneLook and sceneLook2, so the room view never opens with a close-up's look text still active. A test should cover three things: save inside a close-up, load it, and check that the same close-up shows; press back once and land in the room view with no earlier scenes on the stack; and confirm that both look flags are false after the fade.